The borrowing screen's loan list shows which books a reader has out but gives no sense of how long is left before each is due. After a successful loan, the fourth column of that list should show the days remaining, 30 for a fresh loan. It should count down as the loan ages, so librarians can spot items nearing their due date.

Today the test checks that, after Button2 lends a book, ListView2 holds a single row whose text is the book ID. Nothing pins down any remaining-days value. From the test's expectations, the loan period is 30 days, and the value should be derived from the BeginDate stored in Loans rather than fixed when the row is first built. Otherwise it would never change on reload. So the form code probably needs to compute the days left from BeginDate at the moment the list is filled and put it in SubItems(3). Whatever populates ListView2 still needs a look to add that column.

The test should assert both the ID and "30" on the fresh loan's row. Then it backdates that loan's BeginDate by 12 days with a plain "yyyy-MM-dd HH:mm:ss" string, refreshes through Button1 (expecting no message box), and checks that the row now reads "18". That proves the figure is recomputed from stored data. It does not show how partial days should round, since the backdate keeps the current time of day.